The big-endian serialization of word and dword values into the cache array uses misleading local names. `tempInt` holds an unsigned 16-bit word, and `Integer` holds an unsigned 32-bit dword. `Integer` also reads like a type name. Readers of the byte-packing code can't tell at a glance what each temporary holds. The names should describe the data width, and behaviour must stay exactly the same.

When `length` selects the word case, the code casts `result` through short to ushort. It writes the low byte to `offset+1`, divides by 256, and writes the next byte to `offset`, so the layout is big-endian. The dword case casts through int to uint and fills `offset+3` down to `offset` the same way. The logic is sound, but the names `tempInt` and `Integer` fight the types. The first isn't an int, and the second shadows the sense of a CLR type name. Related files are getting the same treatment, with names like `itemCount`, `added`, `year` and `month`. So this is a readability pass, and I'll rename to `word` and `dword` to match the `// Word` and `// DWord` comments.

I could also replace the `x - x/256*256` arithmetic with masks or shifts. That's tempting, but it's a separate change, and keeping this pass to names only makes it trivially reviewable. The scope is purely local, so nothing else references these variables. A test that writes a word and a dword (for example, a negative value whose sign bits must survive the cast) should keep producing identical byte patterns in `m_cacheArray`. Such a test pins down the byte order and confirms nothing shifted.